The PV array summary needs to report each array's module azimuth in the same convention as the compass the user placed for that array's layout boundary. Some compass blocks count clockwise from north, others counter-clockwise from north or counter-clockwise from south. Today nothing tells the summary which kind of compass a boundary uses, so its azimuths can disagree with the drawing. Values should always fall between 0 and 360.

The compass helper already lists the compass block references in the drawing (GetCompasses, filtered by BlockNamesOfCompasses). It can also give the angle a boundary should use. Nothing there tells which azimuth convention a compass follows, and nothing turns a clockwise-from-north azimuth into that convention. The new summary array code needs both, so it can fill AzimuthType alongside the azimuth for each rack and module. I am adding one lookup that takes a boundary and returns its convention, based on the compass block's name. It matches the compass by its InstanceId attribute against boundary.CompassInstanceId. If no compass matches, it falls back to the first compass. If there is no compass at all, it returns Clockwise, so a drawing without a compass still gives a sensible answer. The block names are compared case-insensitively, the same way GetCompasses filters them.

I am also adding a pure converter. NonClockwise1 negates the azimuth. NonClockwise2 takes 180 minus it. Clockwise leaves it as it is. The result is then brought into 0 to 360. C# % keeps the sign of the dividend, so a negative remainder needs 360 added back. Tests should pin down 0, 90 and 180 for each type, and negative or over-360 inputs, to confirm the range. For the lookup, a test should cover a boundary with no compass, and a drawing with two compasses where the InstanceId decides which one is used.